The entry and exit log calls in GetInstalledFilterSubscriptions each pass a hand-built array holding the method name and the literal text "enabledValue". That is noisy, easy to get out of step, and logs nothing useful. The before-call and after-call logging should identify the method on its own.

Today the method calls Logger.InfoBeforeCall and Logger.InfoAfterCall with null plus a two-element array: the method name typed as a string, and the string "enabledValue". That second element is the parameter's name, not its value, so it adds nothing. Repeating the method name by hand is also how these logs drift after a rename. The exit call appears twice, once in the early yield break path (when the subscriptions or types are null) and once at the end, so there are three copies of the same array. My plan is to call InfoBeforeCall(null) and InfoAfterCall(null) and let the logger supply the caller's identity, probably through a caller-member-name parameter. The helper signatures need a look, and other call sites probably need the same treatment.

This method is an iterator, so I need to confirm the captured member name is still GetInstalledFilterSubscriptions and not the compiler-generated state machine. I expect it is. The Verbose call keeps its explicit array, because it really logs enabledValue. A test should check that both exit paths log the real method name.